The generated Lua wrapper getters for the Colorful effects fill their push calls with redundant casts, such as an explicit (double) on float arguments to lua_pushnumber. This is noise and buries the actual logic. Strip the redundant casts in ChromaticAberration's refraction getters, and in the sibling effect wrappers, without changing what Lua scripts receive.

Today the ChromaticAberration getters read RedRefraction, GreenRefraction and BlueRefraction into a float. Each one then calls LuaDLL.lua_pushnumber with an explicit (double) cast. The existing comment says float-to-double widening is exact. C# also performs that widening implicitly when the parameter is double, so the cast adds nothing. Removing it produces identical IL and identical values in Lua, and the code becomes easier to scan. I keep the comment, since it still explains why handing a float to a double parameter loses nothing.

The same pattern shows up across the sibling wrappers, so I treat them consistently. Noise, Frost, ComicBook, GaussianBlur and others drop the (double) cast. Threshold drops the (object) cast on the ToLua.ToObject result. GaussianBlur's Passes push loses the (int)((long)...) round-trip on an int. The try/catch structure and error reporting stay as they are. One thing is worth checking: every overload of lua_pushnumber and lua_pushinteger must still resolve to the same target without a cast. A getter test should confirm that a known float, for example 0.5, reads back unchanged in Lua.